The mailbox cannot show a single mail: opening one has no detail popup to put up, so mails cannot be read, received or deleted one by one. Several other popups also behave wrongly. The OK popup never shows its cancel button, and there is a separate yes/no popup alongside it. The list with the centre-on-child scroller snaps when it should not. The animated popup fades its back frame instead of the animation. The character select popup cannot be closed. The mailbox should work end to end and these popups should behave correctly.

The prefab builder makes one GameObject per popup from the array of builder functions in the build loop. It also keeps a table that maps resource paths like "Prefabs/Ui_Popup/PopupOk" to those prefabs. ScriptPopupMail opens a detail popup under itself for one mail. ScriptPopupMailDetail is getting its real behaviour: labels for title, sender, text and attachments, plus receive, delete and close. It needs a prefab with those labels and buttons wired to Click_Receive, Click_Delete and Close. I'm putting that builder in its own small MailPrefabs class and adding MailPrefabs.Detail to the build list just before Mail. The mail popup instantiates the detail as a child, so the detail probably has to exist first. I still need to check how ScriptPopupMail gets hold of it.

The OK popup is built by OkBase, which both Ok and YesNo share. The only difference is the name and whether BtnCancel starts active. That leaves two prefabs for one script. The mail flow's confirmations, such as the "remove read" question, come up as PopupOk, and the tests tap PopupOk(Clone)/BtnOk for both the question and the result. So I'm folding it into a single PopupOk whose cancel button is built active like the others. Whether it shows for a given message is probably left to ScriptPopupOk at open time, and I need to look at that. The PopupYesNo path leaves the STMPaths table and the build list. Anything still asking for that path needs to be found and pointed at PopupOk instead of left to fail at load.

In the builder that makes Item_0 rows from "poster" sprites with Click_URL, the row gets a UICenterOnChild. It is active from the start, so the table snaps on its own before anything asks for it. I'll keep the component but add it disabled, so whatever code wants centring can switch it on. I'd rather not remove it, because the script may look it up on the row.

The builder with Sprite_ani and the AF_SPRITE_ANI component puts its TweenAlpha on m_frame_back, and the root's UIPlayTween also targets m_frame_back. The fade from 0 to 1 over 0.3 s is meant for the animated sprite, so both the tween and the UIPlayTween target move to m_sprite. The back frame then stays fully visible rather than fading in. The tween stays disabled until the play tween fires.

PopupCharacterSelect adds PopupPauseBehaviour, so time stays stopped while it lives, but it has no way out. The component test destroys the popup and expects Time.timeScale back at 1. A user can't do that. I'm adding a BtnClose whose Close goes to a small CharacterSelectClose component on the root. ScriptPopupCharacterSelect, if any, doesn't own such a method here. The pause then ends through the same destroy path the test covers.

The tests should cover the whole mailbox. The menu count matches the server. Rows list titles and senders. Opening Item_0 fills title, sender and attachment labels. Receive adds the gems and drills, marks the mail read and shows an OK under the mail popup with the detail gone. Delete removes the row and the server entry. Receive-all and remove-read go through their PopupOk confirmations. The character select test should check that the pause lifts on close. Back-key and pause tests that open PopupOk still need to pass with the cancel button now present.